The ballistic helper methods are harder to read than they need to be. Several of them build their result through throwaway locals: an `h` that starts at zero and is overwritten straight away, an `h` that actually holds a distance, and a `v` copy of `velocity`. They also repeat hand-written degree and radian conversions. I want these methods tidied so the physics formulas read directly, with no change to any value they return. This should make later fixes easier to check and keep the code in line with ordinary Unity style.

Right now `BallisticHeightByDistance`, `BallisticHeightByTime` and `BallisticDistanceByTime` each set a local `h` to 0, overwrite it at once, and return it. In the distance method, `h` holds a horizontal distance, which makes the name misleading. All three convert degrees to radians with `angle * Mathf.PI / 180`. The launch-angle method multiplies the arctangent by 180 and divides by `2 * Mathf.PI` to get half the angle in degrees. `BallsiticArc` copies `velocity` into `v` only so it can square it. Nothing here is wrong. It is just noise that hides the formulas.

My plan is to have each of these methods return its expression directly and to use `Mathf.Deg2Rad` and `Mathf.Rad2Deg` in place of the hand-written constants. For the launch angle, I will write the halving as `Mathf.Rad2Deg / 2`, not fold it into one combined constant. That way the code matches the comment: the arctangent equals asin(s), and half of it in degrees is the angle. I will reword the comment to say that plainly, and keep its worked example of range 10 at speed 10 with g 9.81 giving about 39.4 degrees. `BallsiticArc` only loses the `v` alias and computes `v2` from `velocity`. I am not renaming its misspelled name, because other code may call it. Mathematically every expression is unchanged. Only the order of float operations differs slightly, so results may move in the last bit or so.

Edge cases stay as they are. When g·range/v² is above 1, the square root gets a negative argument and the method returns NaN, exactly as before. That case deserves its own look, but not in this refactor. A test should pin the existing outputs. The launch angle for range 10, speed 10 should come out near 39.4 degrees. Height and distance at a few angles and times should be checked against the closed-form values within a small tolerance. Callers need no changes because no signatures change.